The magic-bean spawn test in MatchTests breaks once the scene holds other "MagicBean(Clone)" objects far to the right of the play area. The test should only check the bean that drops near the hero, so it stays stable however many other beans exist.

Right now the test checks that Find("MagicBean(Clone)") is null after 9.9 seconds, then that exactly one active bean exists after 10.2 seconds, and then looks it up again with Find. These checks assume the drop is the only bean in the scene. If other beans exist elsewhere, probably because of the other changes being made, the null check fails outright. Find may also return some unrelated bean instead of the dropped one, and the InRange check on x between 0 and 3 would then fail or pass for the wrong reason.

I'll narrow each check to beans with x below 20. That is well past the 0 to 3 window where the drop should land, and well short of wherever the other beans sit. I'll use Assert.DoesNotContain with that filter before the drop. After it, Assert.Single returns the matched object, so I can use it directly and drop the second Find. I'm also taking activeSelf out of the filter and relying on position instead, so the test should still fail if two beans appear near the hero or if none appears by 10.2 seconds.